With the default FileExtension of "*.*", the output file control ends up allowing only the odd extension ".", so dropping real files onto it does not work as expected. The default should mean "accept any file", as the pattern suggests.

Today the control turns FileExtension into _allowedExtensions. It splits the value on ';', removes every '*', trims each piece and drops blank pieces. The pieces go into a case-insensitive set. For "*.GML; *.xml" this gives ".GML" and ".xml", which is fine. For the default "*.*", though, stripping the stars leaves a lone ".", which is not blank and so ends up in the set. The property's doc comment already admits the default reduces to "." only. A real file's extension is never just ".", so the set matches nothing. I'd guess the drop handling then turns files away, though I still need to check how that code treats the set.

The simplest fix is to filter out the bare "." in the same Where clause that already removes empty pieces. That leaves the set empty for "*.*". I also need to confirm the consumer treats an empty set as "allow everything", as it probably does when no extension is given. I'll update both comments so they say "." is dropped. A test should check that "*.*" gives an empty set and that "*.gml;*.*" keeps only ".gml".